The business-layer code that reads query results through the generic lazy-loading DAL still casts every result of `ExceuteSelectQuery` and `ExceuteSelectQueryNew` to `List<T>` by hand. Examples are the add-on field name lookup, the exchange-rate lookups for detail and head currency conversion, and the transaction-type picklist. The casts repeat the type already named in the generic argument, clutter long lines, and would hide a real type mismatch until runtime. Call sites should take the typed list straight from the DAL, and behaviour must stay exactly as it is.

Today each of these call sites builds a SQL string and passes it to `iGenericLazyLoadingFrameDAL.ExceuteSelectQuery<AddOnFieldDTO>` or `ExceuteSelectQueryNew<ExchangeDTO>` / `<TransactionTypePicklistDTO>`. It then wraps the call in `(List<...>)` before assigning it to a `List<...>` local. The code that follows only uses `Count` and indexes element `[0]`. That covers the add-on field name, the exchange rate that feeds `MMDetailTransactionCurrencyConversion` and `MMHeadCurrencyConversion`, and the picklist that decides whether a follow-up select runs.

The cast is only needed if these DAL methods return a wider type than `List<T>`. I am making the other modules' call sites match in the same pass, including one that assigns straight into an `IList<...>` variable. That suggests the DAL's select methods now return `List<T>`, or are about to, so every `(List<T>)` cast is now redundant. I still need to confirm that the interface behind `iGenericLazyLoadingFrameDAL` and the concrete DAL both declare `List<T>` as the return type, for both overloads. That includes the ones called with `-1, -1` and `-1, -1, true`. If either still returns `IList<T>`, dropping the cast will not compile, and I would rather find that out than paper over it.

I am deleting the cast rather than switching to `var` or calling `.ToList()`. `.ToList()` would copy the list for nothing on every exchange-rate lookup. `var` would change how the locals read across a codebase that spells its types out everywhere. Keeping the explicit `List<...>` declarations keeps the diff-free reading of the surrounding code the same. The only thing that goes away is a runtime conversion the compiler can now check for us.

Behaviour should be identical. The same query strings go out with the same `loginDTO` / `loginDTO1` and paging arguments, and the same `Count > 0` guards apply. The head conversion still defaults to `Convert.ToDouble(1)` before the rate check. One edge case is a DAL that returns null instead of an empty list. The old cast would have passed null through too, so the `.Count` access fails the same way either way, and nothing gets worse. The other is an exchange table with no rate on or before the date. That still takes the empty-list path and keeps the defaults.

The same pattern appears in several sibling classes in this namespace. I am cleaning those too: the module lookup, the charge add-on field lookups, the party-OU payment terms, the clinical detail and advance return queries. That way the codebase does not end up half-casting. There are probably more call sites in files I have not opened yet, so I will search for `)iGenericLazyLoadingFrameDAL.Exceute`, `)GenericLazyLoadingFrameDAL.` and `)genericDAL.`-style casts across the solution.

The first check is that the solution builds with the casts gone, since that proves the return types line up. Beyond that, a test should pin down that an exchange-rate lookup with a matching row sets the detail and head conversion to the first row's `TempExchangeConversionRate`. With no matching row, the head conversion should stay at 1. The add-on field lookup should fill `ChargeDetailInputName` only when a row comes back.